The boolean monitoring cache loader uses throwaway local names like eddd, aaa and eek, which makes it hard to read and maintain. Give these locals descriptive names that match the decimal and date loaders, with no change in behaviour.

Right now, the first time a product's ProductInternalId is requested, the method builds a list of Tuple<DateTime, bool?>. It loops over GetLastDbAnswers for the product, RelatedQuestion and IntParam. Each answer maps to its timestamp plus a bool: true if the stored string equals "1", false for any other non-blank value, and null if it is blank or whitespace. The list is then cached in _values and returned. The logic is fine. The problem is the names: eddd for the list, aaa for each answer and eek for each built tuple, which tell a reader nothing.

I'll rename them to values, answer and tuple, the same names I'm using in the decimal and DateTime loaders, so all three read alike. I'm keeping the conversion expression and the existing comment as they are rather than restructuring them, so this stays a rename only. Nothing outside the method refers to these locals. That means there are no callers to update, and no new test is needed, since "1", "0" and blank still map to true, false and null.